Two problems show up when contouring sampled values. First, asking for a trend surface whose order needs more terms than there are points (a quadratic on five porosity points, for example) is not refused: the fit goes ahead on a singular system and produces a meaningless surface instead of telling the user it cannot be fitted and leaving the raw points in the map. Second, when picking filtered well values with "过滤异常值" ticked, samples that lie inside a well's suspect depth ranges are still used. Both should behave correctly and be covered by tests.

The trend fit solves its normal equations with Gaussian elimination and partial pivoting in Solve. It calls the system singular only when the chosen pivot's absolute value drops below 1e-12. The entries of the normal matrix are sums of powers of map coordinates and can be very large. So when the system is really singular, like six quadratic terms on five points, the rounding left over in a pivot is far above 1e-12. The check never fires and the fit quietly returns nonsense. I want a test that does the construct with order 2 on the five porosity points. It should see exactly one message box and find that the point data (queried with 507) is not disposed, so the raw points are still there.

For the fix I'll make the pivot test relative. I'll take each column's largest absolute entry before elimination and refuse when the pivot is at or below 1e-12 times that scale. I could count points against terms up front instead, but that misses other rank-deficient layouts such as collinear points. The relative test covers both cases and keeps the single existing throw site. A legitimate column that is all zero still has a zero scale, so the "at or below" comparison still refuses it.

For filtered well values, the sample loop skips depths outside the interval and null values, but nothing else. The four-parameter path already drops suspect depth segments. This path should do the same when _filter is set: gather the iffy ranges for the well, curve and interval, and also skip depths that fall inside them. In the test I'll add an IffyRange for W005 covering 1170 to 1190, with empty table and curve names and version -1. That is probably a range that applies to every curve of the well, and I still need to confirm GetIffRanges matches it that way.

W005 has 0.20 at 1150 and 0.24 at 1180, and both pass POR >= 0.2. Only 0.20 should survive, and the assertion should pin that value. The W001 expectation stays as it is. The message-box handler must be reset in a finally block so other tests don't inherit it.